The central host names are defined in more than one place, and the shared defaults do not match the hosts that device activation and release-manifest checks expect. Each host should have one definition, and operators should be able to override it through an environment setting.

Right now JallavanEndpointAuthority declares LiveCentralHost and TesterCentralHost as constants whose values differ from the literals that DeviceActivationPolicy.ExpectedAuthority and PosReleaseLifecycle use. The comparison there is exact and ordinal, so whichever copy a caller picks decides whether a host is accepted. I'm making these fields the single source. The live and tester defaults move to the values the other checks already use. The webshop default keeps its current value. Each field reads JALLAVAN_LIVE_CENTRAL_HOST, JALLAVAN_TESTER_CENTRAL_HOST or JALLAVAN_TESTER_WEBSHOP_HOST, and an unset or empty variable falls back to the default.

These can't stay const, so they become static readonly. I still need to check for usages in attribute arguments, switch case labels or other const contexts, because those won't compile anymore. The values are read once, when the type initialises, so setting a variable later has no effect. The two callers need to reference these fields. PosChannelGuards.CentralHost probably does already, but I should confirm. Tests should cover four things: the defaults match the expected live and tester hosts, an override replaces them, an empty variable falls back, and ExpectedAuthority agrees with the fields for each channel.